Several test helper classes each carry their own copy of the same plumbing. Each one points the DAL at the site's database by setting DataDirectory to the backend's App_Data, and each has a private helper that runs a parameterized SQL insert and asserts that it succeeded. The scan-results seed class in this file does this too. When the copies drift apart, tests seed data differently, and a new test needs the same boilerplate again. I want one shared way to point the test process at a site's database and to write seed rows. The seeded data must stay exactly as it is now.

Today this Seed class keeps a private static Sql method. It gets the DB from DBFactory, opens a connection, and turns each value into a parameter named @p0, @p1 and so on with DbType.Object. Then it asserts that ExecuteCommand returned true. Before the first insert for a site, it sets the AppDomain's DataDirectory to the site folder's backend/App_Data. The query-library Seed and the Accounts class do the same, each with its own copy. That copying is the whole problem. Nothing is broken yet, but three copies are waiting to diverge.

PortalSite is the natural owner. It already knows Folder, and every seed helper receives a PortalSite. So I am giving it an instance method that sets DataDirectory from its own Folder, and a static Sql that keeps the existing body unchanged. Sql stays static because the DAL connects through DBFactory's process-wide state rather than through the site object. What the caller must do is point the DAL at the database first, so the doc comment says that. I considered a shared base class or a separate utility class. A base class can't help because these are static classes. A separate utility would only add a fourth place to look when PortalSite is already the fixture everyone holds.

In this file the change is mechanical. Replace the SetData line with site.UseDatabase(), call PortalSite.Sql for the QueryGroup, Query, Cwe and Projects inserts, and pass s_Team as @p0 exactly as before. After that, System.Data, Xunit and the private Sql are no longer needed here. System.IO and System.Linq stay, because the node array still uses Select and Path may still be used further down, which I need to check. The s_Folder guard keeps its meaning: seed once per site folder. The team is still created through DAL_TeamActions after the database is chosen, so the order of the steps is unchanged. Accounts has to keep its ordering too. It must call UseDatabase, record s_Folder, and only then force the DAL class constructors to run, since they capture the database on first use.

No behavior should change, so the existing tests that depend on these seeds are the check. The scan-results and query-library tests should pass unchanged against a fresh site. Running them in sequence on one PortalSite confirms that the once-per-folder guard still prevents duplicate inserts.